Searches and smart tags go wrong when a value contains characters such as "&", spaces or accented letters. Filtering on a city like "Daman & Diu" or quick-searching "Ravi & Kiran" gives wrong or empty results. Smart tags whose value, key or entity holds an "&" cannot be found again. Names like "José" or values like "café" come back garbled. A caller named "José Luis" could be confused with "José". Every search and smart-tag call should treat such values as literal text and return exactly the matching records, because real customer data contains these characters.

Today the search URL is built by plain string concatenation. In the auto-search URL builder, the filter value goes straight into `boostkeyvalue` through `item.Value.ToString()`, and the query is appended as `"&q=" + searchquery`. The smart-tag lookups append `stag_value`, `stag_entity` and `stag_id` to their `fq` clauses as they are. So an "&" in any of these ends the parameter early and starts a bogus new one. Spaces split a Solr term into several clauses. Characters such as ":" or "(" are read as query syntax. On the write side, the POST body is encoded with `Encoding.ASCII`, which turns every non-ASCII character into "?". That is why "café" and "José" cannot come back intact.

I'll handle each piece in the way its clause needs. For the boost filter values, I'll backslash-escape the Lucene special characters and whitespace with a regex, and then URL-encode the result with `Uri.EscapeDataString`. The backslash has to be in the character class so an existing backslash gets escaped too. For `q`, I'll only URL-encode, because edismax should still parse the user's search text as a search and not as a literal. For the smart-tag `fq` clauses, I'll wrap the value as a quoted Solr phrase through a small helper and then URL-encode it. Quoting makes "José Luis" an exact phrase that cannot match a tag owned by "José". Encoding the POSTs as UTF-8 keeps the bytes in step with the `ContentLength` I compute from the same array. The owner/user filter, and any other `fq` built from caller data in those methods, probably need the same phrase treatment, and I still need to check them. I also need to check that the XML body itself escapes "&" in values.

`System.Text.RegularExpressions` has to be imported. The phrase helper must escape embedded quotes and backslashes, or a value containing `"` would break out of the phrase.

The tests should pin down the following. A `GetAutoSearch` filter of "Daman & Diu" returns only D7. `GetQuickSearch` with "Ravi & Kiran" returns D6 then D2. A smart tag put by "José" under key "O&3" with value "café" reads back as "café". "José Luis" sees no tag for that key. `GetSmartTagDocs` finds a tag named "R&D". A tag put and then removed by "José" is really gone afterwards.